Forward points on optional forward orders are sometimes priced wrong, on both the maker and taker sides. The throwaway forward order used for pricing carries the settlement date but not the order's tenor. Points should be priced from the same tenor the order actually has, so quoted bid/offer points stay consistent.

In the maker plugin, where an inquiry order is turned into a forward-point lookup, I build an FXFwdOrder with a single NoSideFwd. I copy only SettlDate from inquiryOrder.NoSides[0] and then call spUtils.SetFwdPoints with instrGrp, tenorUtil and ValueDateDic. The result fills BidForwardPoint2 and OfferForwardPoint2. SetFwdPoints probably uses the tenor (MaturityMonthYear) together with tenorUtil to choose or interpolate points. I still need to check what it does when the tenor is empty. Either way, the temporary order leaves it unset, so the lookup can't see the order's real tenor.

The fix is to also copy MaturityMonthYear from the source side onto the temporary NoSideFwd. I prefer this over changing SetFwdPoints, because that utility is shared with plain forwards. The same gap exists at the other call sites: the taker's RefreshFwdPoint, the other taker builder, and the maker's price refresh. All of them need the same one-line copy, and their comments should now say the temporary order carries the symbol, tenor and settlement date. A test should check that orders with the same SettlDate but different tenors get their points from the tenor. It should also cover a null or empty MaturityMonthYear.